The cached OTTO catalogue (brands, categories and a product group's categories) is held once for the whole shop, so accounts share one copy even when they differ, for example sandbox against live. Each account should get its own cached catalogue, and clearing one account's cached state should also drop that account's cached catalogue, leaving other accounts' caches alone.

Right now BrandsCacheKey and CategoriesCacheKey are fixed strings, and CategoryGroupCacheKey takes only the product group. Whichever account loads the catalogue first fills the cache for every other account. AccountCacheKeyPrefix, "MelveVo.Plugin.Marketplace.Otto.Account.", does not begin like the catalogue keys, which start with "nop.fox.plugin.marketplace.otto.catalog.". So removing by that prefix can never reach cached brands or categories. I add a leading {0} to all three catalogue keys, probably the account id, and move the group to {1}. The account prefix becomes "nop.fox.plugin.marketplace.otto.catalog.{0}.", so one prefix removal clears exactly one account's catalogue.

Every caller of PrepareKey on these keys now has to pass the account first, and the category-group callers pass the account and then the group. Whatever removes by AccountCacheKeyPrefix has to fill in {0} first. Otherwise it matches nothing. I still need to check that nothing else relies on the old prefix text. A test should load the catalogue for two accounts, sandbox and live. It should show that each gets its own data and that clearing one leaves the other cached.